The SboCommands code refers to the server-type enum under several names: MsSql, SQL, MSSQL, HANADB, SAPHana and SAPHANA. The class is also declared as a plain static class in several places. The data layer needs one consistent set of names so the pieces fit together as a single class and keep building.

Right now GetQueryUpdateSetLocationsToCount works out isMsSql by comparing dbTool.DbServerType to DbServerType.MsSql. Sibling files use SQL, HANADB, SAPHana or SAPHANA for the same idea. SboCommands is also declared as a plain public static class in more than one place, and that can only compile if those declarations become partial.

I'll mark this declaration partial and switch the comparison to DbServerType.MSSQL, with HANA as its counterpart elsewhere. These look like the canonical member names, so I'm aligning every caller with them. I'm not adding aliases, because keeping several names for the same value is what caused this drift.

Every other use of the old member names still needs a look, along with every other SboCommands declaration. A test should pin down that an MSSQL-typed DbTool still takes the isMsSql path in this query, and that a HANA-typed tool still doesn't.